The print-screen report code no longer builds: it still uses a query-options namespace and a VAT-report check on the report options control that are gone or renamed. It needs to compile again, and VAT layouts must keep their special handling when report rows are filled.

While it fills the root data row's collections (report dates, detail lines, detail-based-on rows), this code decides whether the layout is a VAT report. It does that by asking ReportOptionsControl.IsGarrirelVATReport(customLayout), and the boolean then steers the rest of the row building. The file also imports TelveTro.Practice.Reports.PrintScreen.QueryOptions. Other files in this rework move types and trim imports, and the VAT check on ReportOptionsControl is now probably reached as IsDigitaVATReport, so the old call and the stale namespace break the build.

I'll point the call at the current check and drop the unused using. I'll leave the local garrirelVATReport as it is so nothing downstream changes. I still need to confirm that the new check gives the same answer for the same custom layout, especially for layouts that are not VAT. I also need to confirm that nothing else in the file depended on the QueryOptions namespace. A test should build a VAT layout and a non-VAT layout and check that only the VAT one takes the VAT branch when the rows are populated.